When fewer than two measured points exist, the check that the station has not moved compares the slope-distance difference against SdMatchRange too loosely. The metre-to-centimetre conversion is off by ten, so the station can shift and auto-rotation still goes ahead. The tolerance should hold in centimetres.

In the branch with only one measured point, the code takes the absolute difference between the historical slope distance (sd_hist.Content.SD) and the current sd, in metres. It multiplies that by 10 and compares it with SdMatchRange, which is in centimetres. The inline comment says metres are being turned into centimetres, but ×10 gives decimetres. A 0.05 m shift becomes 0.5 instead of 5, so the effective tolerance is ten times wider than configured. The station can move noticeably and we still auto-rotate to the next point instead of returning the "测站位置有变化" error. The fix is to multiply by 100.

I'll also reword the comment so it states the conversion plainly rather than hinting at a scale question. The comparison stays strictly greater-than, so a difference exactly equal to SdMatchRange still passes. I would still check whether other sdDiff computations in this file use the same ×10. A test should pin down that a 0.05 m residual yields 5 and is rejected when SdMatchRange is below 5.